The email helpers in Utilities are hard to read. SendEmailWithImage calls its message mail2, which sits next to a parameter named mail. It also declares bodyText on one line and assigns it on the next. Elsewhere in the utilities, the SMTP client variable is misspelled smpt, and some boolean settings are wrapped in needless conversions. The behaviour should stay exactly the same: same headers, body, inline image, recipients and disposal. The code just needs clearer names and less noise, so future edits to the mail path are less error-prone.

SendEmailWithImage builds a MailMessage named mail2. It marks the message as HTML and deliberately sets Body to an empty string, because Mono's SmtpClient otherwise sends the single view without its linked image. It attaches a LinkedResource loaded from the EmailTemplates/Images folder under the AppDomain base directory and references it by a GUID content id in an HTML alternate view. It then sends through an SmtpClient inside nested using blocks. The name mail2 reads as a second copy of the address string parameter mail. Renaming it to message removes that confusion. Folding the bodyText declaration into its initialization is a harmless tidy-up.

I am keeping this a pure rename. The empty-body workaround and its comment stay untouched. So do the order of AlternateViews.Add, the From/To/Subject assignments, and the using blocks that dispose both the message and MailServer. I am not touching the duplicated DeliveryMethod assignment or the MailServer naming, so the scope stays narrow. Every reference to mail2 has to change, including the using statement and the Send call, or the file will not compile.

In the companion helper file, the smpt variables become smtp in both send methods, including their finally blocks. Around line 127, the Convert.ToBoolean calls on CredXdefault and ssl are dropped. That only compiles if those values are already bool, which I still need to confirm. With no behaviour change, a test would check that the sent message still carries one HTML alternate view whose linked resource content id matches the cid in the body, plus the same subject and recipient.